A line info whose glow has only some of its animation clips doesn't glow. If it has a positive clip but no loop clip, the glow never gets an animation, so asking it to glow fails. A missing negative clip also causes errors when the glow is set up or asked to glow negatively. A line info should play whichever glow clips it has and quietly skip the ones it lacks.

Right now the glow setup adds the Animation component only when both glowCanShot and glowCanLoop are true, and then calls AddClip for the positive, negative and loop clips without checking any of them. Those two flags probably track whether the positive and loop clips are assigned. So a line with a positive clip and no loop clip ends up with no animation, and a later glowOncePositive calls Play on a missing component. The negative clip has no flag at all. If it is unset, setup dereferences GlowAnimNegative.name before AddClip is ever called, and glowOnceNegative dereferences GlowAnimNegative.name.

I'll build the Animation when either flag holds. Each clip gets added only if it exists: positive under glowCanShot, loop under glowCanLoop, negative on a null check. glowOnceNegative also needs the null check next to glowCanShot. I considered adding a third flag for the negative clip, but a direct null check is simpler and matches how the clip is actually used. The test should build one line with a loop clip and one without, neither with a negative clip. It should check that nothing logs an exception, that glowOnceNegative does nothing, and that glowOncePositive plays "positive".